Toggling the flip option (menuItem11) in the texture viewer sometimes has no effect. Once the picture has been drawn, unchecking or rechecking the option leaves the image looking the same under Mono's libgdiplus, so the checkmark and the display disagree. Whenever the option is toggled, the focused texture should show the orientation that matches the checkmark, on every platform.

Right now menuItem11_Click flips the checkmark and then calls RotateFlip(Rotate180FlipX) on the bitmap already sitting in pictureBox.Image, then invalidates. That assumes the in-place flip undoes the earlier one. Under libgdiplus, a flip on a bitmap that has already been drawn is ignored. So once the picture box has painted, the toggle changes the menu state but not the pixels. The display logic already exists in filesView_IndexChanged. It builds a fresh Image from the current texture through TextureLoader.SaveToStream as PNG, and applies the flip only if menuItem11.Checked. So instead of patching the drawn bitmap, I'll have the click handler call filesView_IndexChanged(null, null) again. The new image then always matches the checkmark.

I only do that when filesView.FocusedItem is not null, since with nothing focused there is probably nothing to redraw. I should check that the handler doesn't depend on its sender or event args. It also redoes the menuItem19 pictureBox2 path, which looks harmless. The comment in the handler that says the same RotateFlip undoes the flip needs rewording. The test should call Refresh on the picture box before clicking, so the bitmap has really been drawn. It should then assert that the pixel at (0,0) shows the unflipped colour.